The screen working-area helpers in Zaldato.CommonHelper.Extension each build a Rect into a local variable, leave a blank line, and only then return it. This is needless noise. I'd like them to return the value directly so they are easier to read. Behaviour must stay exactly the same.

Both working-area methods follow the same pattern. The first converts the screen's WorkingArea width and height with DpiHelper.PhysicalToLogical. The second reads the raw X, Y, Width and Height of WorkingArea. Each method stores new Rect(x, y, w, h) in a local named rect, skips a line, and returns rect. The local does nothing: nothing else reads it and no conversion happens on the way out. I will return the constructed Rect directly. I am not merging the two methods or adding a shared helper, because that would be a larger change than this readability cleanup calls for.

The DpiHelper conversion methods have the same temporary-then-return pattern, so I am tidying LogicalToPhysical and PhysicalToLogical in the same pass. The existing note about a zero DPI ratio still applies there, and this work does not change that behaviour. No behaviour changes, so there is nothing new to test. Existing tests, if any, should still confirm that the returned Rect values are unchanged.